The date-range helpers in this business-logic class are hard to read. The month-start and month-end strings are assembled from long chains of empty strings, characters and numbers. Values that are already integers or strings are converted to the same type again. Anyone checking the same-month-last-year comparison, including the February leap-year case, has to work out by hand what text is built. I want this code made plain and easy to review, with identical results: the same strings, the same start and end dates for every range, and the same month checks.

The current-versus-previous month branch builds its date text by joining the abbreviated month name with runs like "" + '/' + "" + 1 + "" + '/' + "" and then the year, and passes the result to Convert.ToDateTime. Because the left side is already a string, each char and int is appended as text. The result is just "MMM/1/yyyy", or "MMM/daysInMonth/yyyy" for the previous range's end. The daysInMonth call wraps DateTime.Today.AddYears(-1).Year and DateTime.Today.Month in Convert.ToInt32, but both are already int. In three places currentmonth is set from ToString("MMM").ToString(), and the second call is a no-op on a string.

Nothing here is broken in behaviour; it is noise. I can collapse the separators into the literals "/1/" and "/", drop the Int32 conversions, and drop the trailing ToString. Each replacement produces exactly the same value, so the parsed ranges, the "Jan"/"Feb"/"Mar" comparisons and the quarter and half-year branches all behave as before. I am keeping the string-then-parse approach rather than building the dates directly with the DateTime constructor. Doing that would change how dates are produced, which is a separate decision from this tidy-up. The existing comments already record that the parse and the month-name checks depend on the current culture, and this pass does not change that.

The edge cases to keep in mind are the ones the comments call out. The previous range must still end on last year's real last day, such as 28 February 2023 when the current range runs into 29 February 2024. That holds because daysInMonth still uses last year's year with this month. I also need to keep the "/" between daysInMonth and the year, so the number does not run into the year. Sibling classes in the same namespace probably have similar clutter, such as a stray doubled semicolon after CalcDates, an (object) cast on an argument, and a fully qualified FundPerformanceDetailBL name. Those are worth tidying in the same spirit.

A test should fix the clock, probably through whatever date source the class can be given, or by calling the string-building logic directly. It should then assert the exact start and end of the current and previous ranges for an ordinary month and for February across a leap year. The assertions should be identical before and after the cleanup.